The helper that captures and closes the message boxes a test triggers is copied, nearly word for word, into the ExecuteSqlResetPassword, Fendevia upgrade and Norlevia upgrade test classes. The test suite should keep a single shared copy, so that a fix or change to it applies to every test at once.

Right now each of these test classes holds its own private shared MessageBoxesOf. It starts a 200 ms Timer and, on each tick, looks through Application.OpenForms for forms whose type is named "MessageBoxForm". For each one it reads the private msgbox_text field by reflection, records "caption: text" and closes the form. Then it runs the action. The three copies differ only in their doc comments, so they can drift apart. I'll move the function into one Friend module in the test project, keeping the name and signature. That way every existing call site resolves unchanged and no test body needs editing. A shared base class is the other option the code suggests, but it would change the inheritance of every test class.

The module is not guaranteed to import System.Reflection, so I'll qualify BindingFlags as Reflection.BindingFlags. I still need to check that no other test class keeps a private copy that would shadow the module function. The tests that already call MessageBoxesOf should pass unchanged. That shows the shared version captures and closes boxes exactly as the copies did.